A few names in the quote workspace service mislead readers. A runtime-state local carries an unclear "fue" prefix, and the startup archive replay passes a bare 30000 as its bar cap. Both should read for what they mean, with behaviour unchanged, so the code is easier to review.

When transaction precision is enabled, the preference check fetches the instrument's runtime state into `fueState`. It then requires the security type to be "STK" or "FUT", and a null state fails that pattern too. The "fue" prefix tells a reader nothing, so I am renaming the local to `runtimeState`. The pattern and the exception text stay the same. The startup archive replay calls the reader with `"1 min"` and a literal 30000 as the maximum bar count. I will give that limit a name, `StartupArchiveReplayMaxBars`, so its purpose shows at the call site.

The constant has to be declared with exactly the value 30000, probably alongside the other members of this partial class, so the replay cap does not change. The same naming cleanup is going into several partial and sibling files at once, so I am keeping every edit free of any logic change. The existing tests should still pass as they are. If one pins anything, it is that replay still asks for at most 30000 one-minute bars, and that precision is still rejected for instruments that are not loaded or are not STK/FUT.